A session currently holds only the device configuration, user settings and device guide. It has no place to remember the UI language the user picked or their firmware-over-the-air sign-in. Both should live with the session for its lifetime. The FOTA token should stay in memory and never be written to the settings file.

The session class already carries per-user state: Configuration, UserSettings and DeviceGuide. It also keeps _settingsPath for persisting user settings. Nothing on it records a chosen language or a FOTA login, so each request that needs them has no session-scoped place to read them from. I'm adding a nullable Language string and a nullable FotaCredentials tuple of Token, User and Expiration. The tuple keeps the three values together, so a caller never sees a token without its expiry. I'm not putting these into UserSettings, because that object is what gets saved to disk. Keeping the token there would persist it, and the doc comment should say it is in-memory only. Null means signed out or no language chosen.

Other work goes with this. The User model lives in Configurator.Shared.Models.Fota, which needs importing. The data store manager is becoming partial, and SaveLocalizations now takes LocalizationRoot, probably to host the FOTA and localization logic. Consumers should probably treat credentials past Expiration as absent, but I still need to check where that happens. Tests should pin down that a new session has both properties null, and that saving settings never writes the token.